Deleting a part from the part listing leaves its database connection open. This happens both when the user answers No at the delete confirmation and after a normal delete. Repeated deletes or cancellations pile up open connections. Every path through the delete handler should close the connection it opens.

The delete handler in PartListing opens a connection, `val`, and then asks the user to confirm with a Yes/No MsgBox. On No it just returns, and a comment there says outright that this leaves the connection unclosed. On Yes it removes the PartPictures rows before the Parts row, shows "Part deleted successfully!", and leaves the blocks without closing `val` either. So neither path releases the connection. That probably matters for whatever backing store this is, which may limit concurrent connections or lock the file.

I close `val` right before the early return and again at the end of the method after the nested blocks. I am not restructuring into using or try/finally. The two explicit Close calls keep the existing shape small. The trade-off is that an exception during the deletes would still leak the connection. I also need to check whether any other early exit inside those outer blocks skips the final Close. A test should cover both the cancel path and the confirmed path, and confirm the connection state is Closed afterwards.